When the database-succession form builds the paths for the master and update copies of the index file, the call that trims the file extension does not resolve to the string function. The form should derive the "_Master.mdb" and "_Update.mdb" names from pb_sIndexFilePath as the comments describe.

Today frmSucceedDB builds sClone and sRenamed by dropping the last four characters of pb_sIndexFilePath, presumably the ".mdb" extension, and appending "_Master.mdb" or "_Update.mdb". The comments give the intended results, for example "Xam2005 - 2_Master.mdb". The trimming is done with an unqualified Left. Inside a class that derives from Form, that name binds first to the control's Left property, an Integer position, rather than to the Visual Basic string function. So the call does not compile as a substring operation.

I could rewrite the trimming with Substring or with Path helpers. Qualifying the call as Strings.Left is the smallest fix, and it keeps the existing behaviour exactly. A path shorter than four characters still gives a negative length, and that case is as unguarded as before. Other unqualified Left, Right or Mid calls inside form classes probably need the same check. A test should confirm that an index path ending in ".mdb" yields both expected names.